Counting the taco projectiles currently in flight is done by an inline query on object names ("Taco(Clone)"), repeated in the crowd test and in the debug fight printout. The rule should live in one place, so a change to how tacos are identified cannot leave the test and the printout disagreeing.

Today the crowd test in GameTests checks the taco count twice. After Run(1.5f) it expects tacos.Length, and after Run(0.7f) it expects zero. Each check filters Engine.objects for the name "Taco(Clone)". The same expression appears in the console printout in Program's PrintFight. The name string is a detail of how the engine names instantiated clones. If it changes, or if tacos get tracked another way, each copy has to be found and edited by hand.

I'll add a small helper on the Scenes test-support class, next to HighestLift. It keeps the same name-based count, so nothing behaves differently, and the test and PrintFight both call it. While I'm in Program, I'll move the FindObjectOfType<GameController> lookup and its null check into PrintFight. The caller then only decides on the 30-frame cadence. This changes one thing: the lookup now runs only on those frames instead of every frame.

The test's expectations stay as they are. It should still show that every thrown taco is alive mid-flight and that all are gone once they land.